After the tutorial guide links to the Dock, the test only checks that DockScene loads. The dock's lesson should point the finger at the ship's parts button (the detail view's left button), and nothing verifies that today, so this step can break unnoticed.

Right now this job test guides through Button_ShipList, follows the link to Dock, and asserts only that JobSteps.Scene reaches "DockScene" within 1200. The step ends there, so whether the tutorial actually draws its finger in the dock, or whether the ship detail view with its left button ever appears, goes unchecked. The fix for that lesson is probably in other files; this test needs to pin the visible result down.

I will build the ShipSelectPanel "Anchor Bottom Right" path from UIManager.UIFRAME_PATH. Then I use TestHost.RunUntil, with a limit of 600, to wait until both "FingerIcon(Clone)" and "ShipDetailView(Clone)/LeftButton" can be found under that path. On failure the message is Jobs.Dump(). Both objects are instantiated clones that can show up a few frames after the scene loads, so waiting for them fits better than a single immediate GameObject.Find. Checking both together ties the finger to the detail view being present.